The three-best-bid/offer control (wcThreeBBO) is not usable as it stands. Many of its fields are declared but never given a value, so the first code that touches them, such as the status and display dictionaries, the web service references, the encrypt helper, the broadcast message object or the column header arrays, probably fails with null references. Mouse-down on the picture box and mouse-wheel scrolling over the control also do nothing, because those handlers are not wired to any event. The control should start up with working state and respond to these inputs like the rest of the UI.

At present wcThreeBBO declares a long run of fields with no initializer: dictCheckIsOpenStatus, dictETFFunds, dictDisplayPOPC, dictDisplayPOPCTfex, dictDisplayATOATC, dictDisplayMP, oEncryptDecrypt, oMsg, and the two WithEvents service fields ws and wsDesc. The column arrays arrTextColumn, arrMinWidthColumn, arrColTName and arrColTNameBid are declared without bounds or contents. Any Add, lookup or indexing on these probably throws, and the WithEvents services raise nothing while they are Nothing.

The fix I choose is to give these fields their values where they are declared, using New, and to give the arrays fixed sizes and contents. arrColTName becomes "", Symbol, Last, Chg, %Chg, and arrColTNameBid becomes "", BidVol, Bid, Off, OffVol. arrTextColumn and arrMinWidthColumn are declared with an upper bound of 4, so each holds five slots that match those five names. I could instead assign everything in the constructor or in a load routine, but inline initializers run before the constructor body, so any code in InitializeComponent or early event handlers already sees the objects. For ws and wsDesc this also matters for the comment above them: reassigning a WithEvents field cuts off events from the earlier instance. Creating them once at declaration means handlers attach at construction and stay attached, as long as nothing else replaces them later. I still need to check whether other code reassigns them.

Some fields stay as they are: dictIPO, dictClassId, dictMarketId, arrSign, arrRightBenefit and the symbol lists. They are probably assigned from outside or filled later, and I leave them alone rather than guess. I need to check that nothing else sets the fields I am initializing. Code that assigns a new dictionary elsewhere is harmless. Code that relies on "Is Nothing" to mean "not loaded yet" would change its behavior, so any such checks need a look.

In the same class, PictureBox2_MouseDown and wcThreeBBO_MouseWheel have no Handles clause, so they never fire. I add Handles PictureBox1.MouseDown and Handles Me.MouseWheel. The mouse-down sub keeps its PictureBox2 name, which is unclear but harmless. I must also check that neither handler is wired a second time with AddHandler, which would make it run twice.

A test should construct the control and confirm that the dictionaries, service objects, encryptor and message object are not Nothing. It should check that arrColTName and arrColTNameBid hold the five expected strings, and that arrTextColumn and arrMinWidthColumn each have five elements. It should also confirm that a mouse wheel over the control reaches oGridList and oGridListOpenPrice, and that a mouse-down on PictureBox1 raises Activated.